The axis-mask settings misbehave. When the stored drv.laa.aMask has its top bit set, or the read fails and returns -1, axes above 31 show as checked. Also, after the checkboxes are refilled from the mask, the dialog does not report a change, so the new state can be lost.

Today aMask comes from Mt.SmcDataRead("drv.laa.aMask").int32(-1) and is cast straight to ulong. A negative int sign-extends, so the failure value -1, or any mask with bit 31 set, fills bits 32–63. chkAx[i] for a high i then tests true against (1UL << i). I cast through uint first so the value zero-extends and only the 32 stored bits count. Changing the default or masking afterwards would also work, but it would not state the intent as clearly.

In the method that refills the checkboxes from aMask, the updates run while locked is set. The CheckedChanged handlers therefore probably skip marking a change, and dirty stays false when locked is cleared. I set dirty = true right after locked = false so the caller sees the update. A test should check that a mask with bit 31 set leaves checkboxes 32 and above unchecked when vdim is that large. It should also check that refilling the checkboxes leaves the dialog dirty.